The hybrid summary code no longer matches the shared device and settings enums. It uses FAILACTION and DISABLESTATE members (Preserve, None) that the updated definitions no longer provide. The device and disabled counts need to work again against the current enum names, so that the Hybrid project builds.

This loop walks commissioned devices. For each one it builds a Device through CreateDeviceType, then uses that device's category to count fires and faults, and counts disables from DisableState. It passes FAILACTION.Preserve and compares DisableState to DISABLESTATE.None. Across the Hybrid code, the same FAILACTION call is being unified onto UNKNOWN where callers used NONE, RETRY, DONOTHING and others. DisableState comparisons are moving to AddressEnabled and AddressDisabled. So this file has to follow or it won't compile.

I'll pass FAILACTION.UNKNOWN, as the other callers do. The loop only needs a category, so the fail action probably doesn't matter here, but I should confirm how UNKNOWN behaves for an unrecognised type. For the disable count, "anything other than enabled" now means DisableState != AddressEnabled. A test should check that an enabled device is not counted and that a disabled one is. Other enum renames, such as the sounder tones, belong to other files.